The settings window has two problems. It never shows the stored display mode, so the direct and extended mode choices come up wrong or empty. It also sends the server an instance ID taken from the old Intugame accessor, not the current Alnotix one. The window should show the saved mode, and the server should receive the current ID.

The load routine fills promoCodeBox from UserSettingsUtils.GetPromoCode() and then disables saveBtn. It never reads the stored display mode, so the directMode and extendedMode choices stay as the designer left them. The fix is to set directMode.IsChecked from UserSettingsUtils.GetDirectMode() and extendedMode.IsChecked to its inverse. I do this before saveBtn is disabled, so the save button still starts out off. The stored directMode setting defaults to True, so a fresh install shows direct mode.

The save path builds ServerSettings using GetIntugameInstanceId(). The instance ID accessor is now GetAlnotixInstanceId(), so that call switches to it. The other fields (FullWidth, PromoCode, Tracker, Version) stay as they are. Whether any other caller still uses the old name needs a look. Tests should pin three things: GetAlnotixInstanceId makes a non-empty Guid once and returns the same one after a reload, GetDirectMode defaults to true, and SetDirectMode(false) persists.